The WPF value converters in this file check a value's type with `is` and then cast the same value again, sometimes more than once. Examples are `((Location)value).PartId`, the repeated `(int)values[0]` inside a lambda, and `switch ((int)value)`. This doubles the unboxing work and makes the converters harder to read. The surrounding converters already bind a typed local in the type check itself. I want these converters brought into line with that style, using type patterns with meaningful names. What each converter returns for every input must stay exactly the same.

Each converter here follows the same shape: a type test such as `value is Location` or `value is int`, followed by an explicit cast of `value` to read a member or compare. The location-to-part-name converter casts to read `PartId`. The gang lookup by part and place casts `values[0]` and `values[1]` inside the `FirstOrDefault` lambda, so `values[0]` unboxes again on every gang examined and `values[1]` on each gang whose `PartId` matches. The single-value gang converter casts inside its lambda to compare with `Location`'s `==` operator. The place-id converter casts to read `PlaceId`. The level-to-brush converter casts before its switch. None of this is wrong, but it is redundant and noisy.

My plan is to bind the tested value straight into a named local with a type pattern: `location`, `partId`/`placeId`, and `level`. Then the body, lambdas included, uses that local. I prefer this to the alternative the code also suggests, which is keeping the `is` test and adding an `as`-cast. That alternative cannot work for the `int` cases, since `as` does not apply to a non-nullable value type. The pattern form also matches the neighbouring item-type converters, which already use `value is int …`. I'll rename their `_int` variable to `code` in the same pass so the names carry meaning. The unchanged `(ushort)` writes remain in the save-file writers, but the `(int)` casts on their literal headers are redundant, because an integer literal in range is already an `int`.

The edge cases are about keeping behaviour identical. In the negated form `!(value is Location location)`, the local is definitely assigned after the early return, so the lambda can capture it. If `Location` is a struct, capturing a copy in the lambda gives the same comparison as the repeated cast did. The multi-value converter still returns `string.Empty` unless both entries are boxed ints. It still yields null when `AllGangs` is null or nothing matches. Non-matching values still pass through unchanged.

A test should show that each converter gives the same output as before for: a matching value, a non-matching value, a value of the wrong type, and for the brush converter, levels inside and outside one to nine. For the save writers, a test should check that the header bytes written are unchanged.